A prefab's extra components, beyond the kit, are declared in four separate per-part tables: game, units, enemies and nature. So the question "what does this script's prefab carry?" has no single answer to read. I want one place that lists every such component and why each script needs it, so the list is easier to check and extend.

Right now `Carried(Type script)` chains `TryGetValue` through GameCarried, UnitCarried, EnemyCarried and NatureCarried, each declared in its own Scenes part file. This file holds EnemyCarried, with CoboldScript and FireScript mapped to BlendScript. Every entry exists for the same reason: the script reads the component from its own object without a check. Yet the comments explaining that are scattered and uneven. If one script ever landed in two tables, the first table in the chain would silently win. I'd rather have a single `Carries` dictionary next to `Carried`, with one comment covering BlendScript, grass, renderers and pivots. `Carried` then becomes a single lookup.

Folding the tables into one dictionary initializer has a useful side effect: a duplicate key now throws when the type initializes instead of hiding. Consolidating means deleting EnemyCarried here and the other three tables in their files. Where that leaves a file with no use of `System`, its using goes too. Every key/value pair must carry over unchanged. A test should check that `Carried` returns the same types for all ten scripts, and `Type.EmptyTypes` for a script with no entry.